The INI storage class has local variables and parameters whose names say the wrong thing. Every Write overload calls its incoming value "defvalue", as if it were a fallback default like the one in Read, when it is really the value being stored. The section parser names the position of the closing bracket "count". The list reader holds its split entries in a vague "tmp". Readers of the code, and anyone using IntelliSense on Write, are misled. I want these names to describe what they actually hold, with no change in behaviour.

Right now the Write overloads for string, long, bool and the generic IEnumerable<T> all take a parameter called defvalue. The Read overloads use the same name, and there it is accurate: it is what Read returns when the section or key is missing. In Write nothing is a default. The string overload adds the key with that value or overwrites the existing entry. The long and bool overloads turn theirs into ToString() or "1"/"0" and pass it on. The generic one converts each item with ToString into a list of strings. Anyone reading a call site or a tooltip could reasonably think Write only fills in a missing key, and that is wrong. Renaming the parameter to value makes the signature state what the method does.

Two locals have the same problem. In the section header parsing, the result of line.IndexOf(']', 1) is called count, but it is an index: the position of the closing bracket. The check that it is not negative and the Substring(1, end - 1) read much more clearly once the variable is called end. In the list reader, tmp holds the tab-split entries. Calling it items makes the later branches easier to follow: the early return of the raw array for string, and the int and long loops that drop entries that don't parse. The same vague tmp shows up in the dictionary walk in the model code, where the looked-up entry is either a string or a nested dictionary, so I'm calling that one value too.

The only real risk is callers that use named arguments, such as defvalue: x, on Write. Renaming the parameter breaks those at compile time even though positional calls are unaffected. I still need to search the project for "defvalue:" against Write before deciding this is a pure rename. A build will also surface any I miss. I'm leaving the Read parameters as defvalue on purpose, because there the name is correct.

Nothing else should change. The existing quirks stay exactly as the comments describe them. A "[" line with no closing "]" is still parsed as a key line. "[]" still produces an empty section name. The string list reader still returns empty entries. Unparseable numbers are still dropped silently.

This needs no new test logic. Existing tests covering section parsing, list reading and the Write overloads should pass unchanged. If there are none, a round-trip test would pin the behaviour down: write a string, a long, a bool and an int list, then read them back. Add a header line without a closing bracket to show it is still treated as a key line.